When BooleanObjectConverter gets a null source, the failure is not wrapped the way a bad boxed value such as an int is. Callers should get the usual converter exception for null as well, so that every failed conversion is reported consistently.

Right now Convert unboxes src with an explicit (bool) cast inside a try block. It catches only InvalidCastException and hands that to ThrowCustomConverterException, which the doc comment says turns it into a CustomConverterException. The comment lumps null in with the boxed-int case, but unboxing a null reference to a non-nullable bool throws NullReferenceException, not InvalidCastException. So a null source slips past the catch and reaches callers as a raw NullReferenceException, not as the converter's own exception.

The simplest fix is a second catch for NullReferenceException that makes the same ThrowCustomConverterException call, and a corrected comment. I could check src for null up front, but the helper wants an inner exception, and catching keeps both paths the same. A test should check that null and a boxed int 1 each raise CustomConverterException, and that a boxed true still comes back as true.